The mobile service classes that call the identity API read poorly in their error handling. Every method that gets a 400 Bad Request reads the response body into a variable called `rr` before throwing it as an `ApplicationException`. Elsewhere, the same kind of response object goes by different names. The upload method also builds a throwaway `HttpResponseMessage` that is overwritten at once. I want these services cleaned up so the naming is descriptive and consistent across methods and across the sibling service. Behaviour must stay exactly the same: same requests, same return values, same exceptions and messages.

Each method in this service follows one pattern. It awaits an HTTP call on `_httpClient` and keeps the response, usually as `res`. It returns the content when `IsSuccessStatusCode` is true. When the status is `HttpStatusCode.BadRequest`, it reads the body synchronously through a `StreamReader` over `ReadAsStreamAsync().Result`, stores it in a local named `rr` and throws `System.ApplicationException` with it. Any other status falls to an else branch, whose body I am not changing. The name `rr` tells a reader nothing. Its meaning is unclear, and it appears in every BadRequest branch here and in the other service file, which repeats the same block.

The fix is purely a naming cleanup. I'm renaming `rr` to `errorMessage` everywhere, because that is exactly what the value is: the server's error text, passed on as the exception message. I'll use the same name in the sibling service so a search for the pattern finds one consistent shape. I'm deliberately not pulling the repeated block into a shared helper, and I'm not switching the `.Result` read to an awaited `ReadAsStringAsync()`, even though the success paths already hint at both. Either would change control flow or threading behaviour, and this change should be reviewable as having zero semantic effect. The sync-over-async read is worth a separate look later.

`GetShopImageUrl` is the odd one out. It names its response `content`, so it reads as `content.Content.ReadAsStringAsync()` and `content.StatusCode`. Elsewhere in the same class `content` means a request body, such as the `MultipartFormDataContent` in the upload method, so the name actively misleads. I'll rename it to `res` to match its neighbours. The request URL, including the `StoreId` query string, stays as it is, and so does the `BaseAddress` assignment from `API_BASE_URL` with its fallback.

In the shop image upload method, the response starts as `var res = new HttpResponseMessage();` and is then assigned inside `using (content)` from `PostAsync("api/Auth/UploadShopImages", content)`. That initial object is never used, and it is an `IDisposable` created for nothing. Declaring `HttpResponseMessage res;` without an initializer is enough. The compiler's definite-assignment check is satisfied because the `using` statement's body always runs the assignment before `res` is read afterwards. Nothing else in that method changes: the multipart field name and file name quoting stay as they are.

The edge cases are mostly about not changing anything by accident. The renamed local must not shadow or collide with another name in any method, and none of these methods seems to have an `errorMessage` already, but the compiler will confirm that. Exception types and messages must stay identical, because callers probably show or match on the text from `ApplicationException`. The other service file needs the same rename in all of its BadRequest branches so the two stay aligned.

For tests, I'd want a fake `HttpMessageHandler` behind `_httpClient`. It should return a 400 with a known body for each method, and the test should assert that an `ApplicationException` with exactly that body as its message is thrown. A success case should check that `GetShopImageUrl` still returns the response string unchanged. A test for the upload path should confirm the posted response is the one evaluated, not a default instance.